Under Mono, the custom background painting in the grid samples draws nothing. On .NET the hatched background shows as expected. The samples should paint the same way on both runtimes, and the clip they set should still be scoped to their own painting.

Right now PaintBackground calls e.Graphics.BeginContainer(), sets the clip to e.DisplayRectangle, fills it with a DottedDiamond HatchBrush and then calls EndContainer. The grid hands each cell a Graphics that is already clipped. libgdiplus paints nothing inside a container begun on such a graphics, so under Mono the fill never shows. Save() and Restore() do the same job here: SetClip stays scoped to this paint and the earlier clip comes back afterwards. They avoid the container path, so I switch to them. I leave a comment explaining why, so nobody turns it back into a container.

The same pattern sits in sibling sample cells. The one that draws a separator line and an arrow after EndContainer depends on the earlier clip being back, so Restore has to come before those draws exactly where EndContainer was. Other samples probably need a look too. A check should run under Mono and confirm the hatch appears inside the cell rectangle and nothing is drawn outside the cell's original clip.